When the client exits while a job is still running, that job keeps reporting messages to the main form, which has already been disposed. Messages sent after exit should go nowhere instead of touching a dead form, so that shutdown stays clean.

In AppContext the JobScheduler's JobMessage event is wired to a handler that writes straight to FormMain. Exit disposes the main form, but a job can outlive it, and the handler stays subscribed. Any message the job raises after that is routed into a disposed form. Probably that throws or at least misbehaves. I don't want to guard every write inside the handler or check IsDisposed everywhere. The cleaner cut is to unsubscribe JobMessage when MainForm raises Disposed. That ties the handler's lifetime to the form it writes to, and the scheduler itself keeps running.

The exit test in ClientTests should pin this down. It needs to capture the ClientContext inside RunClient. After the run has exited and already asserted that no forms are open and the icon is disposed, it calls JobScheduler.Message on that context. That call must complete without an exception. I still need to check that Message actually raises JobMessage, so the test really exercises the path.